In the picture window, a free user who points at the upsell button sees nothing. The button's own hint does not appear, and neither does the "time left in your trial" message while sharing. The shell tests missed this because they call the upsell handler's hover methods directly, and they publish by calling the status bar's method instead of pressing its button. The pointer on the button should raise the handler's hover, and the tests should follow the same path a user does, so that wiring like this cannot break again unnoticed.

The tests call `upsellButton.OnEverySingleHandHoverEnter` and `OnEverySingleHandHoverExit` directly on the `VRMeetingUpsellBtnHandler`. They publish through `window.StatusBar.OnPublishBtnClick()`. Both calls skip the objects a hand actually touches. The handler sits on a hover object that the scene setup parents under the button. Until now, nothing on the button forwarded a pointer's enter or exit to the handler. So the handler's logic worked when called, but no user could ever trigger it. The fix on the setup side gives the button a `HoverInteractable` whose every-single-hand enter and exit events point at the handler's methods.

The tests need to reach that component the way input does. Since the handler's object is a child of the button, `upsellButton.transform.parent.GetComponent<HoverInteractable>()` finds it. Calling `HoverEnter` / `HoverExit` on it should fire the persistent listeners, which probably means the assertions only pass if the wiring exists. For publishing, I find the status bar view with `GetComponentInChildren<PDSStatusBarBaseView>(true)`, look up its `publishBtn` child, and press its `InteractButton`. That way the test also covers that button's wiring rather than the controller method behind it. I keep `UnityHost.RunUntil(() => window.IsPublished, 60)` unchanged.

The assertions themselves stay as they are. For a free user, entering shows the button's own hint. While sharing, entering shows `castLimitedMsgWhenSharing` with text ending in "30:00 left in your trial". Exiting leaves that text inactive in the hierarchy. If `HoverInteractable` ever filters hands, or requires some input state that a bare `InputInfo` lacks, these calls would fail. That still needs a look.